The test suite has three separate helpers for waiting until the printer has finished what the form sent, each living in a different test class. Some of them wait only on the USB link and not on the spooler path. Tests should use one shared way to wait that covers everything the form sent before asserting on printer state or the log, so they stop being flaky and stop duplicating code.

Today there are three helpers. SpoolerSync.Settle sends a PJL ECHO SETTLED through RawPrinterHelper and reads until the echo comes back, but tries at most 10 reads. FilesTabTests.Settle and the PrinterLog.HandledLog extension just call DINQUIRE MODEL, which relies on a USB reply. That reply probably says nothing about jobs that went out through the spooler on the printer chosen in comboPrinters. The echo sent on that same spooler connection arrives only after the earlier jobs, so it is the better barrier. I'll use it everywhere.

I'm putting Settle on Toolbox as an instance method that returns Printer.Log. That lets the service tests that used HandledLog assert on the result directly, and the others can ignore the return value. Every call site needs updating, and the old helpers have to go, including the Print1 using that only SpoolerSync needed. The tests themselves keep pinning down that state and log contents are complete after the wait. The loop still gives up quietly after 10 reads without seeing SETTLED, so that case is worth checking too.